The target-type parsing in the TSControlDR communications code wraps enum members in casts to their own type, which adds noise and hides what the code does. The assignments should read as plain assignments, with identical behaviour for the "2", "0" and fallback cases.

In the switch on the target digit, each branch assigns a value like `(TsMsrTargetType)(TsMsrTargetType.TARGET_Pr1)`. The member already has type TsMsrTargetType, so the cast converts nothing. It only makes the reader wonder whether some conversion is meant. I drop the cast and keep the same three outcomes: "2" gives TARGET_Pr1, "0" gives TARGET_Seesheet, and anything else falls to TARGET_PR.

This is one of several redundant casts being cleaned up at the same time. Others include `(double)Math.PI` and the cast on `EXT_CODE` when it is appended to the HHD string. Removing that last one is fine only if EXT_CODE is already a char. If it were a byte, `+` would append digits, so that still needs a look. The same goes for `code` in the ACK frame, which must already be a byte.

The enum edit compiles to the same IL. The existing tests for the digit-to-target mapping, including the default branch, should still pass unchanged.